Some UI tests for the infectious-disease query and registration forms break depending on the order in which grid rows happen to come back. They assume that a given diagnosis sits at row 0 or row 1, and that the registration-status column reads in a fixed order. When the order changes, the tests fail even though the forms behave correctly. When a change dialog never opens, the tests fail with a confusing error far from the real cause. The tests should check the same behaviour without depending on row order, and should fail clearly in both cases.

In the query test, the search helper clicks btnSearch_Click, joins the ClmSFDJ00 column in grid order, and compares the result with "已登记,未登记". The next check reads grid.Rows[0].Cells["Column1"] and expects "伤寒". Both checks assume the grid order is stable. Neither the query nor the grid promises any ordering that I can rely on here, so I would rather not pin it. Ordinal sorting of the collected ClmSFDJ00 values gives a deterministic string. As far as I can tell, "已" sorts before "未" by code point, so the expected "已登记,未登记" should still hold; I still need to confirm that when I run it. The single-value cases such as "未登记" are unaffected. The "伤寒" check becomes a membership test on the Column1 values. This keeps the intent that the diagnosis appears and drops its position.

The change test is also order-sensitive. It selects grid.Rows[1] to report it, then grid.Rows[0] to delete the stored card. Deleting a card apparently re-queries the grid and can reshuffle rows, and the report step relies on index 1 being the unreported diagnosis. I want to move the report step after the delete. The delete step also has to keep the card's row current, because btnDel_Click acts on the current row. Since the report step currently moves the selection away from that row, doing the delete first means the card's row no longer has to be made current again. After the delete, both entries read "未登记,未登记". I then find the row by name: I look up the index of "测试痢疾" in the Column1 values, make that cell current, confirm it says "未报告", and click btnReport_Click. I look up the index again before checking for "已报告", because the report can refresh the grid and move the row, so a cached row reference could be stale. I choose to search by value rather than sort the grid itself, because sorting the grid might trigger selection or refresh behaviour in the form.

AssertCard gets a NotNull check before anything else. opened is captured only through the onModal callback. If no FrmInfectionChange appears, forms.Add(null) and Docked(null) would otherwise fail in an obscure way instead of stating plainly that the form never opened.

Column must return a List<string>, because I call Sort and IndexOf on it. If it currently returns an array or IEnumerable, it needs adjusting, and I need to check its other callers. IndexOf returning -1 would give an out-of-range exception, which is acceptable as a failure signal. The tests should pin down membership, the set of registration states, the card deletion, and the report flip on the named row, but not row positions.